The player code names the video window field `Formtt` and the main form's player reference `Form1.ts`, and it uses `ts` as a local TimeSpan in the same class. These names are cryptic and collide. Maintainers want descriptive names so the playback code reads clearly, with no change in behaviour.

TransForm is the transparent control overlay. It is spread across several partial-class files and keeps a static reference to the video window it sits over. It calls that reference as `Formtt` for `setFormText`, `setmusicbackup`, `Gethande`, `Close`, and for syncing Location and Size. `Form1.ts` holds the TransForm instance. A loading handler also declares a local `TimeSpan ts`, which reads confusingly next to `Form1.ts`. I'm renaming the field to `videoForm` and `Form1.ts` to `Form1.transForm`, and I'm calling the local `sinceEpoch`. This is a pure rename. No logic changes.

In this file that means two call sites: the `setmusicbackup` call guarded by the label5/label2 visibility check, and the `setFormText` call after `xmpc_stop`. The declaration and every other reference must change too. That includes the fully qualified `TransForm.Formtt` uses in the other forms and the null checks in the resize and move handlers. Any designer or other file that still touches the old names probably needs a look. A clean build is the real test, along with a quick check that play, resize, minimize and close still behave the same.